The customer layout selection for 837 exports no longer builds. The customer list the application now keeps spells several companies in mixed case (Calvirix, ConsumerDirect, SydaDex, Wellness), but the 837 selector still uses the old all-caps names. Each configured company should still get its own 837 layout, and unknown companies should fall back to the Calvirix layout.

Today the 837 factory switches on MyCustomer.Company and names CALVIRIX, CONSUMERDIRECT, SYDADEX and WELLNESS. The HipaaCustomer enum now lives in the app's own namespace and spells these as Calvirix, ConsumerDirect, SydaDex and Wellness, so those case labels no longer resolve. Other members such as AMETHYST, VALNENIX and PELBEREL keep their upper-case spelling, so their labels stay as they are. I could rename the enum members back to upper case, but the 834 selector also uses the mixed-case names, such as Garvivik. It is better to have one spelling everywhere and fix the callers. I change only the labels and the fallback comment. The mappings stay the same: ConsumerDirect still builds the TaldeTix layout.

Company defaults to General, and General has no case in this switch, so it takes the default branch and gets the Calvirix layout. The same holds for NotSet. Other files that still import the old model namespace probably need those imports cleaned up too. A test should set each listed company and check which H837 class comes back. It should also check that General and NotSet resolve to the Calvirix layout.